The code in this page handler is hard to read because several names are cryptic. The helper that strips Portuguese accents before data is written into the "#"-separated response is called `ta`. Locals have names like `wid`, `T1` and `d2`, and case 970 declares two strings, `ds` and `da`, that are never used. Case 940 also routes the current time through a needless pt-BR date conversion. I want these names to say what the values are and the dead code gone. The response text and stored procedure parameters must stay exactly the same, so the client that parses this output keeps working unchanged.

The handler switches on an operation code. Most branches run a stored procedure and write each row as "#"-prefixed fields, and some fields are passed through a private helper `ta`. That helper returns "" for null and otherwise chains Replace calls such as "ã" to "a". So it strips accents from text. The name `ta` says nothing about that, and since it is called in many places in cases 250, 970 and at least three other row-writing blocks, anyone reading those blocks has to jump to the helper to understand it. I'll rename it `tiraAcentos`, which matches the Portuguese naming already used in this file.

The rename has to cover the definition and every call site, because a missed one will not compile. The method is private, so only call sites in this class matter. Other partial class parts could in principle call it, and a build will settle that. I'm only changing the name, not the replacement logic.

In case 250, `wid` holds the user id read from Request["uid"]. It is set to Convert.ToInt16 of that value when the value is not "", and it is passed as @pUsuarioId. I'll call it `usuarioId`. The condition, the Int16 conversion and the parameter name stay as they are. In case 970, `T1` is the terminal id parsed from Request["vid"]. It feeds @IDTerminal and the fallback message "Terminal: ...", so `idTerminal` fits. The strings `ds` and `da` in that case copy Request["din"] and Request["dif"] and are never read again. The real parsing goes through `di` and `df` with a "|" to " " replacement, so both strings can simply go.

Case 940 builds `d2` by calling Convert.ToDateTime on System.DateTime.Now with a pt-BR CultureInfo. Converting a value that is already a DateTime returns that same value, so the culture object has no effect. I'll assign DateTime.Now directly to a variable named `agora`. Both @DataHora parameters are built by concatenating Year, Month, Day, Hour, Minute and Second without zero padding. I'm keeping that format exactly, since the stored procedures probably depend on it, and changing it is not part of this cleanup.

There was an alternative of also fixing the repetition: the copy-pasted row writers, and the date formatting done both in 940 and for `myDin` and `myDfi` in 970. That would be a real structural change to the response builders, and it would raise the risk of changing the output this client parses. I'd rather keep this change to names and dead code, so that anyone reviewing it can confirm the behaviour is the same.

A test should check that the response bytes are unchanged. For a fixed dataset, cases 250 and 970 should produce the same "#"-joined rows, with accented fields still stripped. The 970 empty-result message should still print the terminal id and both formatted dates. Case 940 should still send two @DataHora values in the same unpadded layout. A null field passed to the accent stripper should still produce an empty string.